The SVG-to-image converter's Convert method uses local variable names that break the prefix convention used elsewhere in the code. An Assembly, a StringBuilder and an SKBitmap all carry the prefix meant for arrays, and the colour filter and canvas names are hard to read. There is also a needless cast on literal scale values. Please tidy the method so each local's prefix matches its type and the noise is gone. Reviewers should be able to tell what each variable holds at a glance. The rendered images must stay exactly the same.

The converter takes a resource name, which may contain "[Invert]". It looks up the embedded SVG in the converter's own assembly and applies any colour mapping as plain text replacements on the SVG source. It then scales the picture to the requested height times the display density, optionally adds a brightness-inverting colour filter, and draws everything onto a new SKBitmap that it returns as an SKBitmapImageSource. The logic works. The problem is only how it reads.

The locals use a prefix scheme where the letters after the leading "l" hint at the type: lstr for strings, lms for a MemoryStream, lsr for a StreamReader, lkvp for a KeyValuePair, lmat for a matrix. Three variables break this by using larr, the array prefix. larrAssembly is an Assembly, larrSvgReplace is a StringBuilder and larrSKBitmap is an SKBitmap. Someone reading the method would expect arrays and be misled. lsckcfInvert has a stray letter in its prefix, and the canvas name lckcvs is barely readable. I want each name to say what it holds.

I am choosing targeted renames over a restructure. The body has other things I could touch. For example, lmatScalingMatrix is first set to a unit scale and then overwritten right after lfScale is computed. Folding that is a logic edit, though, and I want this change to have no behaviour impact, so I leave the flow as it is. The new names are lassAssembly, lsbSvgReplace, lskcfInvert and lbitSKBitmap. For the canvas I use lSKCanvas, which mirrors the existing lSKPaint next to it in the same using block, so the two Skia objects read as a pair. lStream and lcoDrawing stay as they are, since they do not mislead.

The one non-rename edit is dropping the (float) casts around the 1 literals passed to SKMatrix.CreateScale. The int literal converts to float without any loss, so the arguments are the same value and the cast adds nothing. I leave the (float) on lfScale alone. That expression multiplies lcoOptions.Height by DeviceDisplay.MainDisplayInfo.Density, which probably produces a double, so that cast is still needed.

I have to be careful that every use of each renamed local changes with it. Each appears in several places: the Assembly is used for both GetName and GetManifestResourceStream. The StringBuilder is used in the Replace loop and in the ToString call that feeds the MemoryStream. The filter is used in its assignment, in the paint initializer and in the Dispose call. The canvas is used for Clear and DrawPicture. The bitmap is used in the canvas constructor and in the final cast. All of these are locals inside Convert, so nothing outside the method can refer to them and no other file needs to change. The compiler will catch any use I miss.

Since the output should not change, a test should fix that directly. Converting a known embedded icon with a given height should produce a bitmap with the same truncated width and height as before. The pixel data should match both with and without "[Invert]" in the name. Converting with a colour-mapping parameter should still show the replaced colours. Passing null should still return null. A run of this kind before and after the renames should give identical results.